There is no test covering the rich text editor with its ribbon. We want proof that the editor can be built from a TextObject with formatted text, shown on screen, and that it returns that text intact. That means plain text with the markup stripped, and formatted text that keeps the bold styling.

This test class already opens controls on screen through a Mostrar helper that can be disposed. Nothing in it exercises ZalvovexRichTextAndRibbon yet. That editor takes a TextObject and gives one back through getTexto. The risky parts are building the ribbon and turning the formatted input into the output, so a test that actually shows the control is worth more than one that only calls the constructor. I give it a fixed size of 700 by 500, which is probably enough for the ribbon to lay itself out.

For input I use a FormattedText of "<b>Muro</b> de ladrillo" and leave PlainText and Formatted empty, so anything that comes back has to come from the editor itself. The test should pin down three things. PlainText must be exactly "Muro de ladrillo", which shows the markup was dropped. FormattedText must contain "font-weight:bold;", because the editor probably writes bold as a CSS style and not as a b tag. FormattedText must also still contain "Muro". I check with Contains rather than comparing the whole string, because the surrounding HTML the editor writes is probably not stable.